The JackAndBeanstalkSlot scene map has no entry for the bonus game under JBSlotManager. When a player wins a bonus, the game has nothing to show and nothing starts it. The map should describe it as a child that starts inactive and is shown when a bonus is won.

Today the JackAndBeanstalkSlot SceneContent adds the JBSlotManager root with JBSlotObjManager. It sets the auto-spin list and the spin button array and adds the jack mover, but it declares no bonus game object. The bonus game is probably driven by enabling it: its OnEnable starts the game. So it has to exist in the scene and start out inactive. If it were added as an active child, its OnEnable would fire at load and start a bonus game right away. That is why I want an inactive entry rather than a plain Add. I put it right after the root, so the parent already exists when the child is created.

The Slugger and Panda slot maps need the same entry under their own managers, so all three stay consistent. A test should build the scene and check three things: a "bonusGame" object exists under JBSlotManager, it is inactive at start, and the bonus game's start logic does not run until it is enabled.